Turning Cloud Save on does nothing today. Progress is never copied anywhere, and a second install never picks up progress won elsewhere. With cloud save enabled, progress won in one data folder should appear in another data folder that shares the same cloud store. The play harness also needs a way to say where that shared cloud store lives, so this can be tried and tested.

The runner currently parses `--data`, `--pc`, `--debug` and `--settle`, sets `EngineHost.PersistentDataPath`, resets statics and loads the Title scene. Nothing in it gives any notion of a cloud location. On the game side the hooks are empty. `GameProgress.CloudSync` has no body, `CopyToCloud` does nothing inside its `cloudSave` check, and `MainMenu` has an empty block when `UserPrefs.Boolean["CloudSave"]` is set. The plan is to back the cloud with a plain folder and let the runner pick it with `--cloud DIR`. I assign `CloudStorage.Folder` after `FreshStatics()` so the statics reset doesn't wipe it. When no flag is given it stays null, which probably means no cloud, and that path still needs a look.

Sync is newest-wins. If the cloud copy is newer than the local file, it is loaded and saved locally. Saving pushes the local file up when cloud save is on. The test should cover one full sequence across three calls. First, turn cloud on in the second folder. Then, in the first folder, earn orbs with cloud off and check that nothing reaches the cloud. Next, turn cloud on and earn again, reaching 200. Finally, restart the second folder and confirm it both holds and writes `orbsCollected="200"`.